The home screen's category icons list has nothing to show. CategoryIconAdapter can only pick an icon background for a section type. It holds no data, cannot create or bind rows, and does not report taps. Each category should appear as a row with its name and an icon on its section type's background, and tapping it should be reportable so the screen can act on it.

Today CategoryIconAdapter only holds GetIconBackground, which maps a section type to a drawable id. One branch returns the raw id 2131230818. There is no data, no ItemCount, and no view holder creation or binding, so the class cannot serve as a working adapter for the home fragment's categoryIcons list. The fragment now calls ListOf for that list with a null adapter, so it will need this adapter once the categories are loaded. The fragment wiring still needs a look.

I'll give the adapter a List<CategoryInfo> through its constructor and report the count from it. Each row inflates Resource.Layout.rvcategory_row into an RVCategoryViewHolder. Binding sets the name text and uses the existing GetIconBackground mapping on the category's SectionType to set the image background. I won't use the paged base class that JobListAdapter and ListingSection use, since the categories are a small fixed list. Taps go out through an ItemClick event with RVClickEventArgs, matching those adapters, so the fragment can subscribe the same way. A null category list would fail in ItemCount, so callers must pass a list, even an empty one. A test should check that the count matches the list and that a bound row shows the category's name and its section type's background.